When the Bluetooth device search page is left, its Cleanup leaves the page still subscribed to the NFC reader's device events, and BLE event state is restored again. The page keeps reacting to discovery, connection, disconnection and timeout events after it is gone. Leaving the page should fully stop that handling.

Cleanup in the SearchingBTDevice page first unsubscribes DeviceDiscovered, DeviceConnected, DeviceDisconnected, DeviceLost, DeviceScanTimeoutElapsed and DeviceConnectionTimeoutElapsed from _bluetoothNfcReader. Right after that it subscribes the same six handlers again and calls RestoreBleEvent. The net effect is that the page stays attached to the reader after cleanup. Its handlers can then fire on a page that is no longer shown, and the page probably stays alive through the reader's references. The re-subscription looks like a copy-paste of the setup code, so I am removing it and the RestoreBleEvent call, and leaving only the unsubscribes, the blePopupShown reset and base.Cleanup.

I still need to check what RestoreBleEvent does. If another page depends on it to reattach its own handlers, that restore belongs where the next page is initialised, not in this Cleanup. I also need to confirm that the page's setup path subscribes again whenever the page is re-entered. Otherwise, coming back to the page would leave it deaf to the reader.

A test should open the page, run Cleanup, then raise each reader event and assert that none of the page's handlers run. It should also re-enter the page and assert that each handler runs exactly once per event.